Each Excel importer reports progress using a different status name. The almacenes import opens with Informacion and closes with Finalizado. Other importers use Iniciando, EnProceso, Procesando, EnCurso or Finalizado for the same stages. The status set is being unified to Inicio, Progreso and Terminado so that whatever reads the progress steps can tell the stages apart consistently. This file must use the unified statuses: its opening "Importando … Almacenes." step should mark ongoing progress, and each of its final steps should mark completion. Messages and counts stay unchanged.

The almacenes importer adds a PasoProgreso at the start, "Importando N Almacenes.", with EEstatusProgreso.Informacion. It then adds one closing step on every path, each with EEstatusProgreso.Finalizado. The paths are the normal finish ("Almacenes Procesados" plus TotalRegistros), the branch where dtAlmacenes is null ("No ha agregado ningún almacen."), and the catch block, which first checks that ReportarProgreso is not null. Related importers are moving to a single vocabulary. The clientes importer goes to Inicio and Progreso, the productos importers go to Progreso and Terminado, and Finalizado becomes Terminado everywhere. So this file has to follow, or it will stop compiling once the old members are gone, or it will drift from the others if they remain.

The key choice is which new value fits the opening step here. Clientes maps its "Importando" step to Inicio, but productos características and impuestos map theirs to Progreso. For almacenes I use Progreso, because that matches the productos importers and the step is emitted after the import has already started. All three closing steps become Terminado, including the error step in the catch. The error still writes BitacoraError, so the error detail lives there and not in the status. Nothing else moves: the null-argument check, the TotalRegistros assignment and the BitacoraExito text all stay as they are.

Everything else that references Informacion, Finalizado, EnProceso, Iniciando, Procesando or EnCurso still needs a search, including any UI or consumer that switches on these values. Whether the enum definition drops the old members also needs checking. A test should run the import with a small table, with a null table and with a failing row, and confirm that the first step is Progreso and that the last step is Terminado on each of those paths.